The schema loaders carry some naming problems. The protected loaded-state flag is misspelled "successfylly" in the base class and in every loader that sets it. In the JSON/TCP loader's column code, the local variables passed to the Column constructor have names that do not describe their values: the scale-like value is called radix, the combined value is called scale, and the table name is called collationName. There is also some redundant ceremony around sorting and nullable access. The code should be renamed and tidied so it reads correctly, with loading, sorting and column metadata behaving exactly as before.

The loader checks a protected flag, _successfyllyLoaded, before fetching schema metadata over JSON/TCP. It sets the flag once the product name, identifier quote string and database are resolved. The base class declares the field with the same misspelling and exposes it through the public SuccessfullyLoaded property. The ODBC-style loader and the cache loader also write to it. Because it is a protected field shared across the hierarchy, I have to rename it everywhere at once: the declaration, the property getter, and each loader. The public property name stays SuccessfullyLoaded, so callers outside these classes are not affected. The cache loader's rule still applies: it marks itself loaded and then clears the flag again when the connection string is blank.

Most of the work is in the column-building code. Right now hashColumnSize is a constant 0 with a comment saying it has no counterpart in SqlConnection.GetSchema. The raw decimal_digits value is held in decimalDigits, a radix is always null, and scale is computed as the max of the two. The table name goes in as collationName. These names do not match what the values mean. I will rename them to bufferLength, rawDecimalDigits, scale (still null) and decimalDigits (the computed max), and tableName. These probably line up better with the Column constructor's parameters, but I still need to check that signature. The constructor argument order stays the same, so each position receives the same value as before: 0, the raw nullable digits, null, the max, and ts.Name. I am not reordering arguments or changing what Column receives. A rename that shifted values between positions would silently corrupt scale metadata.

There are two small simplifications. First, the Sort calls on Tables and Views can take the TableSchema.Sort method group directly. Passing it lets the compiler pick the Comparison<T> overload, which is the same delegate the explicit new Comparison<Table>/Comparison<View> builds today. Second, the sqlType expression casts OptInt's result back to int? only to call .Value. OptInt already returns a nullable int, so .Value can be called on it directly, and the existing "is int" guard keeps the null case producing null. I am keeping the duplicate OptInt call rather than restructuring that line.

Alongside this, the cache loader drops its ArrayList casts in the foreach loops, on the assumption that GetJSONArray's result is directly enumerable. I need to confirm that before relying on it. Redundant alias checks like typeof(System.Boolean) next to typeof(bool) go away, and the "Helper Fuctorions" region label gets corrected.

Since all of this is meant to preserve behavior, a test should pin down what each column carries after loading from a JSON schema response. That means the computed decimal digits, the null scale, the zero buffer length, and the owning table name. A test should also check that tables and views come back in the same sorted order, that SuccessfullyLoaded is true after a good load, and that it is false from the cache loader when the connection string is blank.